Filtering projects by the acting user does not work. A query that sets only the actor and the actor's identifiers should return every project where any of those identifiers appears as supervisor, manager, assignee or coordinator. Today it returns nothing or the wrong projects, so "my projects" views are wrong.

The actor block of the project search builds an OR over four `TermsQuery` clauses, on the keyword subfields of SupervisorObj, ManagementObj, AssigneeObj and CoordinatorObj. Each clause takes its terms from the matching role filter on the query model (`q.SupervisorObj` and so on), not from the actor's own identifiers. When a caller sets only `ActorUser` and `ActorInfo`, those role lists are probably empty or null. So the actor clause matches nothing, or it only repeats the per-role filters. The fix is to feed the current actor value, `info`, into all four clauses as a single-element terms array. That way one identifier matches whichever role field holds it. I keep the explicit per-role filters as they are, because they still do their own job elsewhere.

A test should pin this down. With `ActorUser` set and `ActorInfo` holding "u2" and "u4", the search should return B and C: one identifier sits in the management field and the other in the coordinator field. This covers the OR across fields and across identifiers. The existing single-role assertions should still pass. I also change the delete paths in the project and task services. They now run the base delete first and only then queue the search-index removal, so the index is not updated before the database delete has happened.